The import/export test file has a file-level namespace import that it uses only once, for the ASCII encoder in the helper that writes fixed-size test records. I want that import gone and the single use qualified in place, so the file does not pull a whole namespace into scope, while the records it builds stay byte-for-byte the same.

The only thing the file-level Imports System.Text supplies is Encoding, used once in the string overload of Put. That overload pads text with spaces to the given width and copies its ASCII bytes into the record at the given offset. Bringing all of System.Text into scope for that one call is probably what makes the short name Encoding ambiguous or unwanted here. Qualifying the call as Text.Encoding.ASCII fixes the one place and leaves no namespace import in the file, which is cleaner than aliasing Encoding or keeping the import and qualifying some other name.

Text.Encoding resolves through System, which is probably imported at project level, as VB projects usually are. That still needs a check. A member or type named Text inside ImportExportTests would also break the lookup. The padding and ASCII behaviour do not change, so the existing import/export tests, which depend on these records, should build and pass unchanged, with text fields still space-padded to width.